On the scholarship approval page, clicking a row in the applications grid can act on the wrong applicant. The form posts the clicked row index, but that value only gates whether anything happens and is otherwise ignored. Errors in these handlers are also silently swallowed. The clicked row should be the one that gets used, and failures should surface rather than vanish.

Today the handler parses Request.Form["radGridClickedRowIndex"] into SelectedIndex and returns early when it is -1. Then it reads the row from RadGrid_Burs_Basvurulari.Items[rgbb_SelectedIndex], the index that RadGrid_Burs_Basvurulari_SelectedIndexChanged stored. So the posted index decides only whether to continue, not which row supplies column_TCKimlikNo, column_OAdiSoyadi and SonucAciklamasi. If the two indexes differ, the wrong applicant is used. Also, a failed parse leaves SelectedIndex at 0 rather than -1, so the early return never triggers when the field is missing.

I'll index Items by SelectedIndex. When TryParse fails, I fall back to rgbb_SelectedIndex, so a postback without the field still uses the row a selection set. The -1 check then applies to whichever value won. An out-of-range index would still throw, and both empty catch blocks would hide that and every other failure, so I'll rethrow in them. Tests should cover a posted index that differs from the stored one, a missing form field, and -1.